Callers need a way to fetch a single entity's recent transactions, excluding voided ones and ordered newest posting date first, optionally capped to a top count. Today there is no such search, so screens must filter and sort on their own or get voided rows mixed in.

In this DBFind for TransactionList, each Case builds select parameters on the database object and calls DBSelectQuery with ClearRecords, the dataset, the SqlDataAdapter and Top. Types it does not handle fall through to Case Else. Value1 carries the ID. There is no type that combines a primary-entity filter with IsVoided = 0 and descending DatePosted ordering. ByEntityID_Primary only filters by PrimaryEntityID, and it lives in the one-value helper. I am adding it here as a new branch because this overload passes Top through, which a "most recent" list needs.

The new FindByPrimaryIDNotVoided filters PrimaryEntityID equal to Value1 and IsVoided equal to 0. It adds DatePosted with NoTest, so that column only drives ordering, Descending. The enum member must also be declared on TransactionList.DBFindEnum. A test should cover three things: voided rows are excluded, other entities' rows are excluded, and with Top set only the newest rows come back, in descending DatePosted order.